The scene setup reads and writes the scripts' "Script.field" references in two different ways. The loop that shares texts between scripts splits the key and looks up the field by hand, apart from the helper that reads fields. The loop that moves objects under their panels reads the same field several times for each key and each part, and each read searches the whole scene again. I want one way to resolve a "Script.field" key for both reading and writing, with each value read once, while the resulting scene layout stays exactly as it is.

Today the helper Field takes a "Script.field" key, finds the script with Script, which calls GetComponentsInChildren on Root including inactive objects, and returns the field's value. The sameTexts loop cannot use it, because it has to write a field rather than read one. So it repeats the split, the Script call and the GetField call inline, then calls SetValue with the value Field reads from the other key. The underFields loop calls Field (key) twice for every key whose value is not an array: once for the `as Array` test and once for the fallback array. It also calls Place (Field (underFields [i, 0])) inside the innermost loop, so the panel is found again for every part it takes. Each of those calls is a fresh search of the scene.

The cleanest fix I see is to have Field return the FieldInfo and give back the owning script through an out parameter. Then one routine resolves a key for both writing and reading, and a one-line Value wrapper keeps reading as short as before. A second helper for writing would also work, but it would duplicate the split and the lookup again, and that duplication is what I'm removing. With FieldInfo in hand, the sameTexts loop becomes a single SetValue on the resolved field. In the underFields loop I resolve the panel once per row and read each key's value once into a local before walking its parts. The buttons setup also reads a field by key, so that call has to move to Value.

The edge cases don't change. A key whose field does not exist still gives a null FieldInfo and fails on the next call, as the inline GetField did. A script type with no instance still fails at the [0] index in Script. A null field value still ends in Place, which casts to GameObject and fails there. Reading a value once instead of twice matters only if a getter had side effects, and these are plain fields.

A test should pin down that the scene comes out the same. Every sameTexts target field should hold the same object as its source field. Every object named in underFields, including each element of an array field, should be parented under its panel with its local transform kept, because SetParent is still called with false. The existing scene and command tests probably already cover most of this through what they print.